The schedule_add agent tool ignores the arguments its schema offers: cron, interval_minutes and enabled. A task the model asks to create disabled still comes out enabled. It should be possible to create a scheduled agent task disabled when it is asked for, so schedules can be set up now and switched on later.

Today AgentScheduler.Add always builds the ScheduledAgentTask with Enabled = true. Nothing a caller passes can change that. The tool handler only reads "interval". So even once the handler parses an "enabled" argument, the value has no path into the scheduler. The scheduler itself needs to accept the flag. Toggling Enabled after Add would be a second step under a separate lock acquisition, and that leaves a window where the task is live. An optional parameter, enabled = true, keeps every existing call site as it is.

The tool handler changes alongside this. It maps interval_minutes and cron onto the interval string, reads enabled, and forwards enabled to both the interval branch and the cron branch of Add. The handler also has to report an unparsed time, which shows up as NextRunAt == DateTime.MaxValue, by returning the task's LastResult. A test should check that a task added with enabled=false through tool_call is stored with Enabled false, and that the default stays enabled.